In the make-link dialog, typing a colour that is not a number should not throw away what the user entered by closing the dialog. The dialog should stay open so the colour can be corrected, and the link should then be created with the corrected value.

The test suite drives the make-link flow through Ground: it opens a DXF, queues dialog answers with g.Dialogs.Answer, clicks mMakeLinkAPI on Program.MainFrm, and reads the stored link back through FLAPI.GetLinkHandle. The Fill helper sets url, caption, colour, the two hide flags and the type. What the dialog does today with a non-numeric colour such as an empty string still needs a look, and whether the handler behind it needs changing does too. This test pins the behaviour down either way: a first answer with an empty colour, then a second answer that records form.Visible and fills in "3" with a null type.

The test should assert two things. The first is that the form was still visible when the second answer ran, so the bad colour did not close it. The second is that the saved link is "http://plant/pump|Pump|3|0", which shows the corrected colour was used and nothing from the rejected attempt, including the "Box" type, ended up in the link data.